The static helper methods in the post-increment expression class, and in the sibling code-model node classes, take parameters named only arg0 and arg1. That hides which argument is the visitor and which is the node or token, and the order differs between helpers. We want descriptive parameter names so the helpers can be read and called correctly.

The three helpers here, DispatchToVisitor, AcceptExpression and AcceptToken, each take two object parameters and cast them. Only the casts reveal the roles. In DispatchToVisitor the first argument is cast to ICodeModelVisitor and the second to IPostIncrementExpression, while AcceptExpression and AcceptToken put the node or token first and the visitor second. With generic names, a caller can easily swap the arguments. The compiler won't catch that, since both are object, and the mistake only shows up as an InvalidCastException at runtime.

I'll rename the parameters to visitor, node and token to match what each one is cast to, and keep the existing order and the object types. Changing the signatures to typed parameters or one consistent order would touch every call site and could change dispatch, which goes beyond what's needed. The same renaming applies to the matching helpers in the other node classes, including GetTokenType and GetTokenValue, so the naming is uniform. The rename is behaviour-neutral, so existing visitor tests should pass unchanged. I should still check whether any caller uses named arguments, because those would break.